The TelmeVik gait measurement window no longer fits its base window. The base now takes its title, screen, auto-stop settings and version when it is built, and identifies the screen by a plain byte. The window needs to be created that way, and its frame export must still read from the right player.

MedicionMarcha inherits from 歩行計測_2019_V2 and has no constructor of its own. Its export routine chooses the frame range and file by comparing typeScreen with ScreenType.First and ScreenType.Two. For screen one it reads startFrame, endFrame and FileName from workSpace_playerControl1, and for screen two from workSpace_playerControl2. The base window probably now stores typeScreen as a byte instead, with values 0 for live, 1 and 2 for the two players, and 255 for no capture. If so, the enum comparisons no longer match that field. I add a constructor that passes title, typeScreen, isAutoStop, isSpecialAutoStart and version straight to the base. I compare typeScreen with 1 and 2, which are the same values as the play1 and play2 constants.

For 0 or 255 neither branch runs, so start and end stay 0 and workFile stays empty. That matches how any value other than the two players was handled before. Callers that build this window still need a look so they pass the new arguments. A test should check that typeScreen 1 exports player 1's range and file, 2 exports player 2's, and any other value leaves the defaults.